Running the collider generation pass more than once on a level goes wrong. Each pass stacks another BoxCollider onto every ceiling and platform piece, so pieces end up with duplicate colliders. Upright or turned platforms can also miss the face expansion. Regenerating should leave every piece with exactly one correctly sized and expanded collider, however many times it runs.

In BoxColliderCreator, both the ceiling loop and the platform loop call AddComponent(typeof(BoxCollider)) on each object without checking for one already there. A second GenerateColliders call therefore leaves two colliders on the same piece. The later code then works on whichever one GetComponent returns. I'll fetch the existing BoxCollider first and add one only when none exists. I'm keeping rather than destroying and re-adding, because Destroy is deferred and the old component would linger within the same frame. The loops already reset size to (1, 1, boxThickness) and center before expanding, so reusing the component does not compound the expansion. The face-expansion checks compare localEulerAngles.z with == against 0, 90, 180 and 270. Euler angles read back from a rotation are probably not exact, so I'll use Mathf.Approximately there instead.

The platform test should call GenerateColliders a second time. It should then check that the flat piece still has the same single BoxCollider, with size (3, 1, 2) and center (1.5, 0, 0). In the roof regeneration test, I'll check that the replacement bollider is a new object but keeps the old one's size, and that the roof itself still has exactly one BoxCollider.